Several test classes carry their own private copies of the same reflection and dialog helpers. These include calling a form's private routine, setting one of its private fields, and acting on a form once it shows inside a ShowDialog. The copies have drifted apart in names, binding flags, timer interval and timer cleanup, so the same idea reads differently from one test file to the next. I want one shared set of these helpers that every test class uses, so a fix or change is made once and behaves the same everywhere. Test behaviour should stay unchanged.

DeviceTests has three private helpers. Run invokes an instance method, public or not, and passes arguments. SetF writes a non-public instance field. WhenShown polls Application.OpenForms every 50 ms for a visible form that the match picks, then stops its timer and acts on that form. LotTests has the same ideas under other names: CallPrivate, which takes no arguments and looks only at non-public methods, and SetPrivate. Its own WhenShown polls every 100 ms and disposes the timer instead of stopping it. ListTests and MaintenanceTests each define their own Run. The one in MaintenanceTests is typed to frmS0032 and finds only non-public methods. The need is simple: these are the same helpers written four times.

I will put one version of each into the shared TestEnv module and delete the class copies. In DeviceTests that means removing Run, SetF and WhenShown, and changing the SetF calls in the grain and Syokumi paths to the shared field setter. Run searches public and non-public instance methods. That covers everything CallPrivate and MaintenanceTests' Run found before, and arguments passed ByRef still come back through the args array. The field setter keeps the non-public instance lookup that SetF and SetPrivate used. For WhenShown I will use the 50 ms interval and dispose the timer, not just stop it, so no idle timer is left behind after the action runs. I am choosing a module rather than a base class because the test classes share no base, and module members are visible without qualification.

Some things need care. The module qualifies BindingFlags as Reflection.BindingFlags, because it probably has no Imports for System.Reflection. ListTests keeps its own WhenShown overload that takes a Form and an Action and forwards to the match-based form. I still need to check that VB name lookup reaches the module version from inside the class, and does not stop at the class's own overload. If the lookup stops at the class, ListTests will not compile, and its overload may need to call TestEnv.WhenShown by name.

Methods with overloads would still make GetMethod ambiguous, as they did before. No new test is needed. The existing device, lot, list and maintenance tests should still build and pass unchanged. That shows the shared helpers reach the same private members, and that the dialogs are still answered in time.